When a saved schedule is restored, every raw set packet is queued to be sent again. That includes packets that were already sent and are only waiting to be popped from the raw store. This causes duplicate sends. Restoring should reproduce the saved state exactly: pending packets are sent once, and already-sent ones are not resent.

The restore loop over xDataSchedule.SendRawSetQueue builds a fresh XPacket for each saved byte array and enqueues it into both xSchedule.SendQueue and xSchedule.SendRawSetQueue. That follows InsertSendQueue with bRawData set, which is right for a packet that has never gone out. The snapshot, though, holds two kinds of packet. Some are still waiting to be sent, and their byte array is also in the SendQueue snapshot, which was presumably restored earlier. Others were already sent and only wait for RawStoreQueuePOP. So pending ones end up in SendQueue twice, and sent ones are re-added to SendQueue and go out again.

I'll stop adding to SendQueue in this loop. Instead I'll look in the restored SendQueue for a packet whose ucPacketBytes is the same array reference as bt, and put that object into SendRawSetQueue. This keeps the shared-object link that later code probably relies on. If no match is found, I'll use the new xPacket. The match is by reference, not content, so two identical payloads stay distinct. That only works if the serializer keeps shared array identity across both queues, which still needs a look. Tests should check that a pending raw packet shows up once in SendQueue and is the same instance as in SendRawSetQueue. They should also check that an already-sent one is absent from SendQueue.